The public concurrent data cache interfaces (IConcurrentDataCache, its generic form, IConcurrentDataCacheBase, IConcurrentSimpleDataCache and IConcurrentDataCacheWithCreation) now belong in the Eldeza.ModelsRepository.DataCache namespace. The call-logging proxy for the instance construction mapping cache still names them under DataCache.Implementation. Its sibling proxies are no more consistent: some use Implementation, some use Support, and some already use DataCache. The proxy should implement, hold and forward through the public interfaces in their proper namespace, so it builds and interchanges cleanly with the real cache. Only the internal interface should stay in Implementation.

CallLoggerForConcurrentInstanceConstructionMappingDataCache is a sealed wrapper marked with InterceptorProxyClassAttribute. It implements six interfaces. In its constructor it casts the same wrapped value once to each of them and stores the results in __item0 through __item5. Each member then forwards through the field that matches its interface and logs through _logger. Five of those interfaces are the public cache contracts, and the file spells all five under Eldeza.ModelsRepository.DataCache.Implementation. Only IConcurrentDataCacheInternal<InstanceConstructionMappingData> really belongs there.

The cause is a namespace mismatch, not a behavioural bug. The public contracts are meant to sit directly in Eldeza.ModelsRepository.DataCache, next to types such as IDataCacheEntry. The sibling proxies show the drift: the category hierarchy proxy names a Support namespace for some of these interfaces, and the working drawings register proxy already names DataCache for the generic IConcurrentDataCache<T>. While the names point at the old location, the proxy either fails to resolve them or implements a different set of types than the cache it wraps. The proxy would then stop being substitutable for that cache.

My fix is to requalify the names wherever they appear. That covers the interface list on the class, the five field types, the five casts in the constructor, and the explicit interface implementation of GetCacheEntryOrNull, which has to name global::Eldeza.ModelsRepository.DataCache.IConcurrentDataCache. I will keep the fully qualified global:: form the file already uses rather than adding using directives. Explicit implementations need an exact interface name anyway. I also considered aliases or a forwarding interface left in Implementation. That would keep two parallel type identities alive and make the casts ambiguous, so I am rejecting it.

Some things must not change. __item3 and its cast stay on Implementation.IConcurrentDataCacheInternal. So does the backing event Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_DataCacheEntryRequested, because the internal interface is not moving. The methodName string in GetCacheEntryOrNull refers to the concrete ConcurrentInstanceConstructionMappingDataCache class in Implementation, not to an interface, so it stays as it is and existing logs remain comparable. Any other explicit member implementations further down the file that name the public interfaces probably need the same requalification, and I still need to check them.

The same edit has to go through the other call-logger proxies: the level data, category hierarchy and working drawings register caches, plus whatever else wraps a concurrent cache. Each needs the same set of interfaces in the same namespace. I also need to check that the concrete cache classes declare the interfaces from DataCache. Otherwise the constructor casts would throw InvalidCastException at construction time, which the summary comment warns about.

A test should wrap a real instance construction mapping cache in the proxy and confirm that it can be used through each of the five public interfaces from Eldeza.ModelsRepository.DataCache, and through the internal one. Construction must not throw. Calling GetCacheEntryOrNull through the non-generic public interface should return the wrapped cache's entry and log under the unchanged method name. A handler attached to the proxy's DataCacheEntryRequested should still fire when the wrapped cache raises the event. Finally, passing an object that lacks one of the public interfaces should still make the constructor throw InvalidCastException.